Two local names in the window navigation code are misleading and make it harder to follow. The foreach variable in Select carries an underscore prefix, which reads like a field. In the step-back branch, the window before the current one is called "next". Both should read clearly, with no change in behaviour.

In Select, the loop walks a copy of activeWindows, awaits Close with _cancellationToken on each window, invokes OnExit with its name, and afterwards clears the list. The loop variable is named _activeWindow. That underscore prefix is the convention the class uses for fields such as _cancellationToken, so a reader can take the local for a field or mix it up with the list. Renaming it openWindow removes that ambiguity. Further down, when index - 1 >= 0, the code takes windows[index - 1].Navigation and passes it to Select. It stores that value in a variable called next, even though it is the entry before the current one. Calling it previous matches what the branch actually does.

Both renames touch locals only, so no other file or caller is affected. Nothing about ordering, the awaits, the bound check or the return true changes. No new test is needed. The existing navigation tests should pass as they are, since behaviour stays the same.